Several places in the tool mark the working data as changed after an edit: PC world conversion, the block and biome editing dialogs, and a dialog that returns OK. Each one sets the changed flag and refreshes the menus itself. This duplicated notification should go through a single shared path, so that every edit signals a data change the same way and the UI stays consistent.

Right now, after a change is applied, each call site repeats the same two steps. It sets Working.DataChanged to true and then calls UpdateMenuState. This happens after the SGExtractDialog conversion from PC, after the block edits and the biome edit when ChangesMade is set, and in another file after a dialog returns DialogResult.OK. Each copy has to remember both steps. If anything else later needs to react to a data change, every site would need editing again. OnWorkingDataChanged, called with the standard (sender, EventArgs) handler signature, is the single place to route this through. I'll replace each pair with OnWorkingDataChanged(this, EventArgs.Empty).

Before I do, I need to confirm that OnWorkingDataChanged really sets DataChanged and updates the menu state. Otherwise the flag could stop being set and unsaved-change prompts would silently break. Order matters too. LoadFolder still runs first, as before, so the notification comes after the reload. A test should check that after a block or biome edit with ChangesMade, and after a PC conversion, the data is flagged as changed and the menus show it. It should also check that an edit with no changes leaves the flag untouched.